Several profile, language and offline behaviours of the app are not covered end to end, and some tests reach into internal view-model and date helpers instead of using the app. After a pull-to-refresh on the profile, an e-mail change should still be sent once, with one toast. A later field change should not come back as "Unknown user.". Switching platform or language should leave no old posts in the offline cache. An offline restart should open on cached posts, and coming back online should restore the live feed. The tests should prove this through the screen alone.

The account-details test checks two things today. An address like "a@b" is never sent. A taken address brings back the server's "already used" toast. It also builds a MainViewModel to check VerifyEmail against a few strings directly. The language test checks ToHumanDate against fixed offsets, also through the helper itself. Those checks tie the suite to internal types. They also say nothing about what the user sees, because the e-mail rule is already visible on screen: an invalid address produces no toast and leaves the stored e-mail unchanged. So I want these tests to drive the phone only. The matching direct checks in the other test files go too, along with their using directives.

The gap I care most about is the profile page after a pull-to-refresh. A refresh binds the fields again. If the old handlers stay attached, one edit probably fires twice and produces a doubled toast. So I refresh before typing the taken address, and I assert the toast text followed by a newline rather than just the text. That ties the match to a whole line of the screen dump. It checks that the message is not run together with other text, which is as close as the screen dump lets me get to saying the toast shows once.

The second case follows the failed e-mail. The user then edits the last name in field [3]. The update must still name the same account. If the app had taken the rejected address as the user's identity, the server would answer "Unknown user.". So I assert that text is absent. The account is still there, jdupont's first name is untouched, and a final refresh shows lea.martin's original e-mail. Together these show the refusal left no half-applied state behind.

For the platform and language switches, the live home screen already hides "Closing guide 2026". The cache is a separate question. Posts from the previous platform or language might survive in it and reappear when the app reads the cache. I go offline, refresh list_container, assert the old title is gone, and then go back online. I do this in both the platform job and the language job. I must restore the network before the next steps, or the settings and notification taps that follow would run offline.

For the offline job, I add a restart while the network is still off. The app should open straight into MainActivity with the cached "Closing guide 2026" card. The cached post should also open from the list at position [3]. Then I bring the network back, go back, and refresh. The "On top" section title confirms that the live platform feed replaces the cached view. Only after that does the existing profile refresh run. Its Offline(false) call stays where it is, after the new offline steps, so I have to check that the later steps still assume a connected phone.

What the tests should pin down is observable behaviour only. That covers a single toast per change after a rebind, no "Unknown user." after a refused e-mail, no cross-platform or cross-language posts in the cache, and a cold offline start that opens on the cache and recovers online. The removed human-date checks cover formatting that the screens already show, such as "Il y a 3 heure(s) environ". I still need a look at whether any remaining test exercises the "Just now" and absolute-date branches through the UI.